The controller base code reads application settings, session values and request headers through the bare name HttpContext.Current. With the other controller work going in alongside it, that name probably no longer binds reliably to the ASP.NET request context in this file, so it risks failing to build or reaching the wrong object. Every such read and write should keep going to the real System.Web request context, whatever else named HttpContext is in scope. The gateway settings, quick-connect flag, client address and browser detection must all behave exactly as they do today.

This file does all of its per-request and per-application work through the static HttpContext.Current. The gateway specifier and protocol getters, ADDITIONALGATEWAYCONFIGS, ONDEMANDAPPSMODE, ONDEMANDAPPSCUSTOMURL, DISPLAYCUSTOMSTYLE and EXTERNALLOGINALLOWED all read from Application state. RemoteDesktopAppName and GATEWAYID lazily fill Application entries. The two address getters read REMOTE_ADDR and HTTP_X_FORWARDED_FOR from ServerVariables. InitBrowserInfo reads User-Agent, X-ClickOnceSupport and the sec-ch-ua client-hint headers, and it stores a BrowserInfo in Session under BROWSERINFO.

The problem is name resolution, not behaviour. The controller hierarchy is being reworked around it: ApplicationController is becoming partial, it gains a using static for LogManager, and new session-key and exception types are arriving. I expect the unqualified name HttpContext will then probably resolve to something other than System.Web.HttpContext. It could be an inherited member of the same name, whose type has no static Current, or another type brought into scope. The compiler would then reject the code or, worse, bind it somewhere unexpected. I still need to check exactly which symbol wins once the rest of the work is in place. Whichever it is, the fix is the same.

I will write the full name, System.Web.HttpContext.Current, at every use in this file. It is the most explicit form and cannot be captured by a member or import named HttpContext added later. There are two other routes. A file-level alias would be shorter, but it adds one more name a reader has to trace. Switching to the controller's own instance context would change semantics: that object can be unset in constructors or in code that runs before the controller is initialized. The getters here are also read in places where I don't want to depend on that. Full qualification keeps the exact object the code uses today.

Nothing about runtime behaviour should move, and I want to keep the existing quirks intact rather than quietly fix them here. The string getters still return null when a key was never set. The enum and bool unboxing casts still throw when a key is missing or holds another type. ShowQuickConnect still treats a missing key as true. The GATEWAYID getter still parses from the third character of the workstation id and releases the COM object in finally. Concurrent first calls to RemoteDesktopAppName can still each hit SiteManager, with the last write winning. When User-Agent is absent, InitBrowserInfo still stores a default BrowserInfo and returns before logging client hints.

I also need to search the rest of the controllers, including the other part of ApplicationController and any helpers the same base class uses, for bare HttpContext.Current. Whatever change causes the clash here will probably hit those too. Views or filters that rely on the same Application or Session keys need no change, because the keys themselves stay the same.

A test should mainly confirm that the project builds with the new partial class and its usings. Beyond that, it should pin down that the properties still read the same Application keys through a faked request context. ShowQuickConnect should return true for a missing key and false only for an explicit false. DISPLAYCUSTOMSTYLE should throw when unset. InitBrowserInfo should store BROWSERINFO in Session both with and without a User-Agent header.